Picking up loot in flight behaves differently depending on the kind of pickup: some kinds are probably never reported to the trigger handlers (so missions and achievements miss them) or are left in the scene. Every pickup the ship touches should be reported exactly once and then removed.

Today the pick path in GameDamagerLoot checks the dead flag, sets it, and calls the virtual OnPicked. The base OnPicked is what publishes GetLoot through Player.triggerHandlerPublesher and destroys root. Each loot subclass overrides OnPicked to apply its effect, such as ammo, HP, PT or droids. Any override that does not call the base probably skips both the event and the removal. I could require every override to call base, but that is fragile and easy to forget in the next subclass.

Instead I will make OnPicked a pure hook with an empty body. The non-virtual caller will publish and destroy after the hook returns. This also means handlers see the state after the effect has been applied. The dead guard still keeps it to once per pickup. I need to check whether any override calls base.OnPicked (that becomes harmless) or destroys itself (that needs a look).

The test should put one of each loot kind in the ship's path and check four things:
- exactly one GetLoot event per kind,
- no active loot remains,
- PT, HP and ammo all rise,
- droids are non-empty.